Two gesture glitches in the isometric map controller need fixing. An animated move to a target jumps to the map centre before it starts, instead of moving on from where the map is. And a quick second tap can be missed or misread, because a new touch is not always taken as the start of a click.

In the animate-to routine, the tween start values are seeded from currentScale and Vector2.zero. The comment there even says the move always runs from the map centre. So whenever the map is panned, the animation first snaps to the centre and then slides to the target. Instead I seed animateToPosition from worldAnchor.AnchorOffsetPixels, so the move starts from the live anchor offset. I leave the scale seed as it is and update the comment. I'm assuming AnchorOffsetPixels is in the same space the tween writes back to. That still needs a look, because a mismatch would make the start jump by a constant offset.

In touch handling, the click start is recorded only when doClickHaveChance is false. If a previous touch left that flag set, a new touch reuses the stale dragStartPosition. Then the clickDelta check on Ended is measured from the wrong point. Resetting on TouchPhase.Began too is the smallest fix. Tests should cover two taps in a row, both of which count as clicks, and a pan followed by animate-to, which starts from the panned offset.